Saving a customer taken from a search list wipes data. Such a customer holds only the list's fields, so a save sends the rest of the record, such as phone numbers, blank and overwrites what is stored. Separately, the shipping choice is written before the customer itself is saved, under whatever id the object holds at that moment. A new customer therefore never gets its shipping stored under its real number, and a failed save still leaves the shipping row behind. Saving should keep the full stored record, keep the name and address the caller sees or has set, and store shipping only for a customer that was actually saved, under its final id.

Both save routines in this class work the same way. They check that Name is not blank, pad the id, fill the dtp2042cl parameters and run the program. If the return code is anything other than "00", they throw. Otherwise they reload the customer from the id the program hands back in parameter 0. Most parameters are read from backing fields such as _phoneHome, _phoneWork and _cellPhone, not from properties. The existing comment says this is deliberate, so that saving never triggers RenderPartial. For a customer built from a search list, that choice is the problem. Those fields were never filled, so the program receives blanks and stores them over the real record.

The code suggests an obvious alternative: switch the parameters to properties and let lazy rendering fill them in. I don't want that. RenderPartial reloads the record, so it would replace the name and address that came from the list or that the caller has set since. It would also fire at some arbitrary point in the middle of filling the parameters. I would rather complete the object explicitly at the top of the save, once PartialRendered says it is partial. I keep _name, _address1, _address2, _zipcode and _city before calling RenderPartial and put them back afterwards. Everything else then comes from the stored record, and the fields can stay as the source of the parameters. The comment on the phone parameters has to say why that is now correct.

The shipping problem is a matter of order. LagreForsendelse currently runs before ExecuteNonQuery, keyed on Me.ID as it stands rather than on the padded string. For a new customer that id is not the one the program assigns, and if the return code check then throws, the RESKT row stays behind anyway. I will move the call after the return code check. I will set _id from the trimmed parameter 0 first, so LagreForsendelse writes under the id the program returned, and then run the existing Load with that same value. A failed save then leaves no shipping row at all.

There are edge cases to check. The blank Name check still runs before completion and reads Me.Name. I should confirm that reading Name does not itself render the object, or the preserved name would already be the stored one. Only those five fields are preserved, so a caller who changed another field on a partial customer would lose that change to the reload. I need to check that the property setters render first, which would mean PartialRendered is probably already cleared by then. Country code is not preserved. It is not among the list's fields as far as this code tells me, but that needs a look. I also need to confirm that LagreForsendelse reads Me.ID or _id, so that setting _id is enough.

Both save routines carry the same two faults, so both get the same completion block and the same reordering. The callers of the search list are worth a glance too, since they are what produces partial customers in the first place.

A test should take a customer from a search list, change its name, save it, and check two things. The stored phone and other non-list fields must be unchanged, and the new name must be kept. A second test should save a new customer with a shipping choice and find the RESKT row under the returned id. A third should force a non-"00" return code and confirm that no shipping row is written and the exception message still carries the code.